Winning the fight at the end of the walk tutorial currently gives the player nothing but the NPC's removal. So a player who buys nothing at the prologue's stall reaches the army fight tutorial with no unit that acts before the hero, and that tutorial's move and shot steps have no unit to take them. The fight should reward the player with a stack of peasants that joins the army, so that the army fight tutorial always opens on a player unit.

Right now the walk tutorial's fight is built with EndsWhenWon(next). That puts a FightOutcomesHolder on the NPC with a single ActivateFightOutcome, which deactivates the NPC so its trigger stops offering the fight. There is no way to attach any other outcome. I want the win to also grant units. A UnitsFightOutcome configured with an EntityType string and a StackAmount fits, and I can take both from the walk tutorial's reward in GameData (type and stack). Other callers probably still want only the deactivation, so rather than writing a second helper I let EndsWhenWon take extra outcomes as a params FightOutcomeBase array. I concatenate them after the "gone" outcome, which leaves existing callers unchanged. Concat and ToList need System.Linq, and I still need to check whether this file already imports it.

The reward appears after the level-up popups, so the tutorial test has to expect a "2 x Peasant joined your army." unlocked popup behind the card prompt. It also has to close that popup, and check that PlayerData holds the rewarded peasant stack. For the army fight tutorial test, the first acting unit should be a peasant both when nothing was bought and when extra units were bought. The type goes in as a string, so the type's ToString has to match the name the player data uses ("Pesant").